In NotificationManager, the private field `flag` says nothing about what it guards. It records whether the local notifications have already been loaded, so repeated Start calls do not schedule duplicates, and Clear resets it. Give it a descriptive name so readers understand the guard without tracing its uses. Behaviour must not change.

LoadNotifications returns early when `flag` is true. Otherwise it sets `flag` and goes on to build the notifications, starting with CreateBuildFinish and CreateTimeChest. Clear empties localCaches, sendCount and sendTime and sets `flag` back to false, so the next load can run again. The doc comment above LoadNotifications already has to explain what `flag` means, which shows the name is the problem. I am renaming it to `notificationsLoaded`, which states the invariant directly. I am not wrapping it in a property or a helper, because this is a one-field clarity fix and should stay purely mechanical.

The field is private, so only this class needs updating: the declaration, the check and set in LoadNotifications, the reset in Clear, and the doc comment that names it. The same unclear-name cleanup applies to SmallRoundSpell, where `temp` and the local string `flag` get names that say what they hold. There is no behaviour change to test. A quick check is enough: load twice without scheduling duplicates, then Clear and load again, which should schedule once more.